When this form is first shown, its captions come out formatted with 0 because the label value is never initialised. The captions should show 1 from the start, matching the initial number, so they never display a meaningless zero before anyone sets the label.

The constructor sets Number to 1, which goes through the setter because _number starts at 0, and sets ShowAlert to false, which returns early. It then calls UpdateByNumber, UpdateByLabel and UpdateByShowAlert explicitly. Label is never assigned, so _label stays 0, and UpdateByLabel formats the captions with 0 until some caller sets Label to 1 or more. The existing comment already records this as a known gap.

My fix is to assign Label = 1 right after Number = 1, which mirrors how Number is initialised. Whether the Label setter runs its update depends on an equality check I still need to confirm. Either way, the explicit UpdateByLabel call afterwards guarantees the captions get refreshed, so I am keeping that call. The stale comment has to be reworded to say the captions start at 1. A test should construct the form and check that the captions contain 1, not 0, and that later Label changes still update them.